The host's command language can't enter text into an input field or move a slider. Tests work around this by setting tk2d input text or scrollbar values directly on components, or by sending NGUI's Insert message by hand. That bypasses the player's path, and a stale object path can go unnoticed. Click also takes only the first word, so objects with spaces in their names, like flag buttons named after nations ("Republic of Korea"), can't be clicked. I want commands to type text into NGUI or tk2d fields and to set a tk2d slider. I also want click to accept a multi-word name.

Right now the command loop splits each line into words, and Act resolves words[1] through Find, then runs an action on the active object it finds. Click, press, release and send all name their object by a single word. Text entry and sliders aren't covered, so tests write tk2dUITextInput.Text or tk2dUIScrollbar.Value themselves, or use "send Nickname Insert ...". Going around the command path like this hides mistakes in object paths. Act reports "no active object" for a bad name, but a direct component write doesn't. Click is a separate problem: the nickname popup's flags will be named after nations, and any name with a space is cut at words[1].

I'll add a "type" command and a "slide" command rather than leaning on "send". Send passes at most one word as its argument, and it can't set a property on a tk2d component. For type, the first word names the object and the rest of the line, joined with spaces, is the text, so spaces in the text survive. It handles both field kinds: if the object has a UIInput, it sends Insert, which mirrors NGUI adding typed text at the end; if it has a tk2dUITextInput, it appends to Text. Slide parses the value with the invariant culture, the same way wait does, and sets the scrollbar's Value.

For click, Act gets an optional name that defaults to words[1]. Click passes in the whole remainder of the line. Because of this, click can't take extra arguments later. The "no active object" message has to print the resolved name, not just the first word. I also need to check that Has<T> returns null when the component is absent. TypeInto depends on that, and slide will probably fail inside Act's try block if the slider is missing. The header comment listing the commands needs the new syntax added.

Tests should switch to the new commands. The ID entry should go through "type IDMaker/input_Text ...", and the tests should still assert that the semicolon id is rejected and the field cleared. The volume test should slide both scrollbars and check the music and sound volumes. SubmitNick should use type. One more test should click a flag whose name has spaces.